The prop-bar manager is reached under several names that mean the same thing, depending on the caller. Examples are SetProp, AddProp, SetSinglePropValue and xd for placing a prop. The shop panel should use the one agreed name for putting a bought prop into the bar, as the other callers do. Buying must behave the same as before.

In this shop panel, both purchase paths place the bought prop with PropUIManager.SetProp(SelectSale.propAttr, 0). The first path ends in PlayWrong on its failure branch. The second is OnBuyPropClick. On success each deducts the offer's price from goldCoins and calls updateInstanceMy, and OnBuyPropClick also saves the offer as sold when NewbieGuideLv is zero or less. Other callers reach the same operation under other names: AddProp in the tutorial, SetSinglePropValue in PropItem, and xd in Hero's restore. The manager is being consolidated so every caller uses SetPropPanel, and this file has to follow or it will stop compiling.

I keep the call unchanged in substance: same arguments, slot argument 0, and the boolean result still gates the deduction. A false return should still mean the bar is full, so no gold is spent and the offer is not marked sold. That is worth checking against SetPropPanel's return contract. A test should check two things: buying with a full bar leaves goldCoins unchanged, and a successful buy deducts exactly the price once.